The text control's keyboard handling no longer builds against the keyboard and clipboard APIs it now targets. The generic Shift and Ctrl key values are unavailable, and clipboard copy no longer takes the event argument. Ctrl+C copy and Shift/Ctrl tracking need to keep working as before.

The key-down handler sets _holdingShift and _holdingCtrl when it sees Key.Shift or Key.Ctrl, and the key-up handler clears them on the same values. When Ctrl is held, Key.C copies through Clipboard.SetText(e, this.SelectedText). The target API has no combined Shift or Ctrl values. It reports left and right modifiers separately, and its clipboard call takes only the text. That is why this no longer compiles. I'm matching both sides in each switch with stacked case labels instead of checking modifier state some other way, so the flag-based design stays as it is and the change stays small.

The two handlers must stay symmetric. If key-up only handled one side, releasing the other side would leave a flag stuck on. Holding both Shifts and releasing one clears the flag early. That was probably true before too, and I'm not changing it. Other files need the same Key and Clipboard updates. A test should cover Ctrl+C and Shift-selection with both left and right modifiers, and check that each flag resets on release.